When the player punches an item tagged "Item" or "Heal", the Detector always spawns the `pow` effect. If no effect prefab is assigned in a scene, this throws and interrupts the punch handling. Punching should still score or cost points and mark the item kicked when no effect is set.

In the Detector's item loop, an object tagged "Item" is retagged "Kicked" and earns 55 points through `myPlayer.addScore`. An object tagged "Heal" is retagged and costs 35 points through `minusScore`. Both branches then call `Instantiate(pow, pozition, Quaternion.identity)` unconditionally. When `pow` is unassigned, Unity's Instantiate throws because the original is null, so the effect becomes a hard dependency even though it is only cosmetic. The tag change and the score update have already run by then, but the exception still aborts the rest of the item loop.

The fix is to guard each Instantiate with a `pow != null` check and leave the tagging and scoring where they are. I keep the guard inline in both branches instead of pulling it into a helper, because there are only two call sites. A test should punch both an "Item" and a "Heal" with `pow` unassigned and check that the scores change by +55 and −35, that both tags become "Kicked", and that no exception is raised.